The invoice entry form's account-split code calls helpers with meaningless names, such as the one that cleans up an amount's text and the one that rounds an amount. Nobody can tell from the call what either does. Its warning boxes also take their title from a standalone product-name value rather than the application name the rest of the program uses. I want this code to read clearly and to share one rounding routine with the percentage calculation elsewhere on the form. Warning titles should match the rest of the application. Split amounts and message texts must not change.

Today the account-split logic on InvoiceEntryForm reads the gross amount from column 2 of FlexConti through AmountFormatter.GejoRTjn3rN and passes the result to Val. It works out the first half as importo / 100 * lordo, rounded to 3 decimals, then rounds that through AppHelpers.DfwoSFsmWU6. The second row takes the remainder, so the two halves always add up to the gross. When an account lookup returns "000.00" as its description, a critical "Conto non esistente " & cat1 box appears. A wrong split-payment flag gives an information box. All of these boxes take their title from NomeProdotto.

The problem is readability and consistency. From the call sites, the two helper names say nothing about what they do. The percentage calculation in another part of the form rounds through AppHelpers.General3PerDue, which makes it look like a different routine. I am giving these helpers descriptive names: NormalizeDecimalText for the text cleanup and RoundAmount for the rounding. General3PerDue's call site moves to RoundAmount too, so both paths clearly use the same rounding. For the titles, I am using Activation.LicenseChecks.AppName, the application name the rest of the program uses, so these warnings show the same title as other windows. I could keep NomeProdotto and just make sure it holds the same text. Then there would still be two sources for the product name, and they could drift apart.

This has to be a pure rename, with no change in behaviour. I need to check that RoundAmount does exactly what DfwoSFsmWU6 and General3PerDue did before. That matters most for values that fall on a rounding boundary, because the first half feeds the remainder calculation for the second row. NormalizeDecimalText must treat blank cells and comma decimals the same way as before, since Val depends on its output. Other call sites across the project, such as the General3PerDue-to-RoundAmount change in the percentage calculation, need the same rename so the build stays consistent. Every remaining reference to NomeProdotto also needs a look.

A test should pin down the split itself. For a gross of 200.00 at 30, the rows should get 60.00 and 140.00, and the two halves should add up to the gross for amounts whose percentage lands on a third decimal. A second check should confirm that the "Conto non esistente" box keeps its exact text and Critical style and now carries the application name as its title.